The tracker-blocker view model has a few names that read poorly. The popup helper takes a parameter named `value`, which says nothing about its meaning. The detected-trackers dialog is held in a local called `traceBlockerModal`, which names the wrong feature. The reconnect method keeps a one-use temporary for the command. I want these tidied so the code reads clearly and matches the related safe-browse view model's naming cleanup. Behaviour must not change.

`OpenTrackerBlockerOptions` sets `IsPopupOpen` from its bool argument and wraps the result in `Task.FromResult` so it fits the command pattern. The argument is called `value`, which is easy to confuse with a property setter's implicit `value`. I'll rename it `isOpen`. The default of true stays. If any caller passes the argument by name, that call has to change too, so I'll search for that. `OpenTrackersDialog` gets an `IDetectedTrackersDialogViewModel` from the locator, copies the blocked flag, the invariant-culture date string and the domain name from the `TrackerItemDto`, then shows it. The local `traceBlockerModal` suggests a different feature, so `trackerDialog` is a better name. In `ReconnectVpn` the `reconnectCommand` variable adds nothing, so I'll pass `new ReconnectVpnCommand()` straight to `_messageBus.HandleAsync`, still between the busy-state set and reset calls.

These are pure renames plus inlining one temporary, so no logic moves. The order of busy-state set, bus dispatch and reset stays exactly the same, and the dialog still gets the same three fields before it is shown. The safe-browse view model is getting a matching backing-field rename, `_isTrackersExisting` to `_isTrackersExist`, so it lines up with `IsTrackersExist`. Existing tests should pass unchanged. Useful checks are that the popup command still sets `IsPopupOpen` from its argument, the dialog receives the DTO's values, and reconnect sends one `ReconnectVpnCommand` and then clears the busy state.